Loading a leaderboard's scores through GooglePlayServiceManager.LoadScore opens the leaderboard UI every time a score load completes, even when no UI was asked for. With showUI set to true the board can open twice. The board should open only when the caller requests it, and then only once.

Today LoadScore calls OpenLeaderboardUI(currentLBToDisplay) straight away when showUI is true, before the async load finishes. Then ActionScoreRequestReceived calls OpenLeaderboardUI again on every completed load, whatever the caller wanted. The result is an unrequested board on a plain LoadScore and a double open when showUI is true. I'll have LoadScore remember the showUI flag in a field and have the callback open the board only when that flag is set. The immediate open stays only for the case where currentLBToDisplay is still empty, meaning no board is loaded and the all-leaderboards list is shown. ActionScoresListLoaded also has no unsubscribe in OnDestroy, unlike the other events, so I'll add one. That keeps a destroyed manager from reacting to a later callback.

The test should pin two things. After a plain LoadScore("world_board"), no "[google play] leaderboard" line is logged. After LoadScore("world_board", true), the board line for YOUR_WORLD_COIN_LEADERBOARD_ID with 1. user@device 42 appears exactly once, which I'll check with Assert.Single.